Once the signal monitors are running and streaming is on, the bench meters never show a reading. Their data stays empty during idle operation. The meters should take fresh readings of their inputs during the idle work whenever the monitors run and the signal monitors are enabled, so users see live levels.

Right now DoIdleWork, once FinishStartup has run, drives the aux control outputs from Statebase.GpoData, reads the inputs into Statebase.GpiData, reads faults, and pushes the instrument's real-time status via Statebase.SetRealTimeStatus. Nothing in that loop touches the bench meters, so their Data stays null even after StartMonitors. The bench state now has ReadMeters. It acquires the signal path's inputs once and commits every meter's reading in a single batch. It returns early when a bench measurement runs or there are no meters, and it skips meters it cannot read, such as the bits meter.

The idle work is the natural periodic hook. I'll call Statebase.BenchMode.ReadMeters only when _monitorsStarted, _streaming and Statebase.SignalMonitorsEnabled.Value all hold. That avoids acquiring before the monitors run or while the signal monitors are off. I'll also update the summary. A test should check that the meter data is null after FinishStartup plus idle work. After StartMonitors, it should hold about 0.5 on both channels with a 0.5 generator amplitude, and the monitor min/max max should be near 0.5.